The popup shop's server reply arrives, but nothing uses it. Appearance entries carry no values, and offers have no Android store product code. As a result the popup shop never gets its offers, cooldowns or purchase counts. The shop should fill from each reply.

Right now ShopPopupAppearInfo is an empty class, and its comment says the game reads none of its values. ServerShopPopupInfo ends at the three CUSTOMIZE_POPUP_ITEM_INFO strings. So when the ShopPopupInfoResponse is deserialized, the per-package show cooldown, the buy count and the store product code are probably thrown away. I'm adding PackageKind, ShowCoolTime and BuyCount to the appearance entry and PRODUCTCODE_ANDROID to the offer. The property names need to match the server's field names so they bind.

The request side then needs a default handler for when no callback is passed. That handler clears the user's PopupShop and builds one item per Info1 offer. It pairs each offer with its Info2 entry by index and finds its Info3 entry where PackageKind equals CASHPACK_KIND. I'm matching Info3 by kind because appearance entries may not line up with offers by index. Several edge cases need handling: Info2 may be null or shorter than Info1, Info3 may be null or have no entry for an offer (fall back to 0 for both cooldown and buy count), and a failed ResultCode should leave the shop untouched. A test should pin down the kind-based matching and those fallbacks.